Today the scene builder stocks the house's props by hand: it puts a letter in Ivan's wardrobe, a tap, toolkit and newspaper on the lodge shelf and a newspaper in the lodge's out box, and it registers one waiting candidate, Anna, with the respawn controller. This wiring sits apart from the quests that should drive it. The side quests (letting flat 2, the newcomer's dialogue, the Ministry's worker for flat 3, the chores and the jeans) should decide what the props hold and who waits on the street. The street should hold both Anna Sidorova and Pyotr Sokolov. The phone's bell should also ring properly, with a declared parameter and a sound.

Right now the house scene fills its props by hand. The apartment_01 wardrobe gets a "letter" asset. The lodge shelf gets tap, toolkit and newspaper through a Select over Build.Asset<InventoryItemBase>. The lodge's m_OutBox gets a newspaper. A single Tenant2 is built under RecentNpcs with its NavMeshAgent and Collider turned off, and then passed to respawn.AddToList. The side quests are being reorganised into machines that each run their quests in turn (Tenants, Resettling, Chores, Dealing and so on), and those quests now carry the data for what sits where. If the scene keeps seeding items as well, props end up stocked twice, or with things the quests don't expect. One example is jeans that now belong in Ivan's bed and not in the wardrobe.

So I'm taking the item seeding out of the scene entirely. The wardrobe, the shelf and the out box become plain props, and the doc comment will say that the contents come from the quests' data. I considered keeping a small default stock in the scene and letting the quests add to it. That would mix two sources of truth, and the worktable test already expects the bed, not the wardrobe, to hold the jeans after the telegram. The other scene's wardrobe loot and its single RentFlat quest state go away in the same way.

For the street, Pyotr (Tenant3) now has to wait there too, because the Resettling/Flat3 quest moves the Ministry's worker into apartment_03 once it is repaired. I'll build Tenant2 and Tenant3 in a loop under one RecentNpcs object, with the agent and collider disabled as before. I'm dropping the AddToList call. If the respawn controller held them, it would probably compete with the quests that put Anna in the ads and move Pyotr in. The NPCRespawnController is still created, but I no longer keep a reference to it. Whether anything else relies on the controller's list being filled here still needs a look.

The phone bell currently calls SetInteger("state", 1) on a bare Animator that has no controller. That sets a parameter that doesn't exist, so it likely logs a warning. HouseTests now checks that the runner log is empty after the flat 3 flow. I'll give the animator a runtime controller that declares an int "state" parameter. I'll also add an AudioSource with a three-second "ring" clip, so whatever rings the phone has a sound to play. I'll stop forcing the state to 1 at build time and leave ringing to whoever drives it.

Edge cases: both candidates start at the same street position, which is fine because their colliders and agents are off until a quest activates them. A shelf that starts empty means the newspaper the newcomer quest wants has to come from quest data before the player searches. The new quest test depends on that. Changing the wardrobe's contents also changes what the police search finds, so the worktable test moves from the wardrobe to the bed.

Tests should check several things. The shelf yields a newspaper that Anna later takes. Renting flat 2 puts Anna in the flat. Repairing flat 3 makes Pyotr its only roomer and lists the quest as done. Pyotr reaches his floor by bus with an empty log. Holding tap and toolkit breaks Ivan's table without calling BokeProps directly. And the bed holds jeans once the telegram is sent.